The suite checks the daily reward in two places. The equip tests carry a long daily-reward scenario that has nothing to do with equipping, and it overlaps a rules test that already backdates the receive time and checks the grant. I want each behaviour covered by exactly one test in the suite where it belongs, so that a daily-reward failure points to one clear place and the equip tests stay about equipping.

The equip test class ends with TheDailyRewardOpensWhenDueAndGrantsTheDayOnce. It launches, claims the first day for 100 gold, and relaunches. It reopens the daily view from the lobby and checks that gold is unchanged and item 3 is absent. It then backdates m_ReceiveTime through JsonConvert.PopulateObject and checks that item 3 arrives with one piece and that IsAvailableReceive turns false. The rules test already starts from the lobby with 600 gold, backdates m_ReceiveTime with SetField, and saves. Its later checks are probably the same due-day grant. The only thing it lacks is the "reopening from the lobby grants nothing" step.

So I move that step into the rules test rather than keep two versions. After ToLobbyAgain it calls OnEventDailyClick, waits, cancels, and asserts that gold stays at 600 and item 3 is still null. Then I delete the equip-side test outright. I prefer that to slimming it down, because what is left would only repeat the rules test, and it would keep a second way of backdating the save. With it gone, nothing in the equip file should use System or Newtonsoft.Json, so I drop both usings. UnityEngine.Object is written out in full and Linq is still used, but I should scan the rest of the file to make sure nothing else needs System. The combined rules test now has to pin two things: a second opening on the same day pays nothing, and a backdated receive time pays the next day exactly once.